The "value not found" text that the SOAP helper returns when a tag is missing is retyped by hand as "Valor não encontrado" in every comparison: in this view's fallback defaults, in the day-start parsing and route handling, and in the map page. If one copy drifts by a single character, such as a different accent, that check silently stops matching and the "-" or "0" defaults never apply. I want a single shared definition of that text used everywhere, and the duplicated regex pattern locals and the unused parsed document tidied away. Behaviour must stay exactly as it is today.

This view calls a SOAP service twice, once for the day's start, end, freight key and vehicle, and once for route coordinates and stops. Each value comes out through Sopa.ExtrairValor with a non-greedy regex. Every fallback then compares the result against the literal "Valor não encontrado". In the constructor, ChaveFrete and Movel are defaulted to "-". After the first call, ChaveFrete gets "-", and InicioDia and FimDia get "0". DataHoraInicio is skipped when it carries the marker. In the route call, Global.wp is checked against it before the place ids and stopovers are pulled out. The map page repeats the same literal when it clears wp.

That literal must match exactly what ExtrairValor returns when nothing matches. It contains a non-ASCII "ã", and the comparisons are plain ordinal string equality. A copy saved with a decomposed accent, or mistyped, compiles without complaint and never matches. The code would then treat the marker text as a real value and write it into Global state, or parse it as a date. The fix is a single public constant on Sopa, next to the helper that produces the marker. Every comparison in this view and in the map page then references it. I'd rather put it on Sopa than in a local constant or in Global, because the helper owns the meaning of "not found". Probably ExtrairValor itself should return the same constant, and I still need to check that so producer and consumers can't diverge.

While I'm in here, each call builds seven or five pattern locals with $@ strings that interpolate nothing, and each is used only once. Inlining the patterns as ordinary string literals removes the noise. None of them contain a backslash or a brace, so dropping the verbatim and interpolation prefixes leaves the regex text unchanged character for character. The comment about non-greedy matching and newlines stays accurate. The xmlDoc variable is never read, but I'm keeping the XDocument.Parse call. It throws on malformed XML, and that sends execution into the catch, which closes the request and skips the assignments and defaults that follow the parse. Removing the call would change error handling. Only the unused local goes.

Edge cases: empty and null values must keep taking the same branches, since those checks are untouched. DataHoraInicio must still leave jornadaBloqueada false when it is missing, carries the marker, or fails to parse. The route conditions have the same shape after the change as before, so their runtime behaviour is unchanged. Their logic still deserves its own look.

Beyond this file and the map page, I need a project-wide search for any other occurrence of the literal, including variants without the accent. Otherwise one copy survives, which is the risk this change removes.

A test should pin the constant to the exact expected characters, including the precomposed "ã". It should also assert that ExtrairValor returns that same value when a tag is absent, probably by feeding it a response without the tag. Further tests would check that a response missing Chave, Inicio and Fim ends with "-", "0" and "0", and that a missing DataHoraInicio leaves the day unblocked.